Several spots in the Butterfly code carry casts that add nothing: a value already of the target type is cast to it again. They clutter the code and trip compiler or analyzer warnings about redundant casts. The cleanup should leave behaviour exactly the same.

In GetMainPage, the result of VisualTreeHelper.GetParent(this) is cast to DependencyObject and stored in a DependencyObject variable. In the click handler, uc.Tag.ToString() already yields a string, yet it is cast to String again. Neither cast changes the value or the overload chosen, so I drop both and leave the parent-walking loop and the Navigate call as they are. I also need to check whether uc.Tag can be null. If it is, the ToString() call throws with or without the cast, so I am not changing that and will not paper over it here.

The same kind of cleanup goes into the other Butterfly files: the extra parentheses around the ScaleTransform cast, the (object) step before the "as FrameworkElement" conversion, and the int cast in the SetZIndex call. The SetZIndex change does more than remove noise, though. Whether it still compiles, and still passes the same Z index, depends on the type of absDistance, so I need to confirm that it is an integer before dropping the cast. A test should pin down that GetMainPage still returns the enclosing MainPage, or null if there is none. It should also check that clicking an item still opens the game.srf URL with the gid taken from the item's Tag.